A piece's spring misbehaves in two ways. When the piece it is attached to moves away while other pieces still touch it, the spring keeps pulling toward the departed piece. A piece that lands on plain ground, touching no other piece, also switches its spring on. Springs should only hold pieces that are still touching, so that separate pieces behave independently.

In `element`, the collision-enter handler sets `spring.enabled` and `enableCollision` before checking the tag. Any contact therefore switches the spring on, including ground, even though only "element" contacts are added to `coll_list` and counted in `connections`. On exit, the spring is disabled and `connectedBody` cleared only when no contacts remain. Otherwise `connectedBody` stays as it was, which is probably still the body that just left. I will move the enabling inside the tag check. In the non-empty exit branch, I will reconnect to the last entry of `coll_list`, the most recent contact still touching. I prefer this to picking an arbitrary survivor because it matches how enter assigns the newest contact.

The test should pin down several things. A stranger square placed on a settled piece becomes that piece's `connectedBody`. After the stranger is moved far away, the spring stays enabled and points back at the previous body. A stranger resting on an untagged collider ends with zero `connections` and a disabled spring. I also need to update the comment where the spring is added, which now wrongly says the spring waits for any first collision.